Launching the console harness with a mistyped scene name crashes it with an unhandled exception and stack trace. It should instead print a short message that lists the valid scenes (Splash, Start_Screen, Level1, GPGS_Test) and exit with a nonzero status. Scripts driving the harness can then detect the failure, and users can see what to type.

Right now the top-level program calls Engine.Launch with the first argument, or "Splash" if there is none, and does not guard the call. When the name is unknown, Launch probably throws an ArgumentException, so the process dies with a stack trace and a generic failure code. I'd rather not validate the name here against a second hard-coded list, because that could drift from whatever Scenes.Register sets up. So I'll catch ArgumentException around Launch only, print e.Message with the list of scenes appended, and return 1. I'm assuming Launch really signals a bad name with ArgumentException, and I still need to check that in Engine.

Returning an int from top-level statements changes the rules. Every exit path now has to return a value. So the "quit" command returns 0, and normal fall-through, when input ends or Engine.Quitting is set, needs an explicit return 0 after the loop and before the local Number function. A test should confirm three things: a bogus scene name gives exit code 1 and prints the scene list, a valid name followed by "quit" gives 0, and end of input also gives 0.